Record-type checks on m_SatzArt across the grid and tree code compare against bare numbers such as 1, 4, 6 and 7. Comments have to explain what each number means, and a mistyped value would go unnoticed. The checks should name the record types they mean, with the same behaviour as today.

Today, in this form module, the Aufmass column rendering for column ids from 3000 up to but not including 3100 checks x_SatzArt against 6 and 7. The delete guard checks m_SatzArt against 1 (Titel) to refuse deleting that record. The same bare numbers appear in the other modules: expand/collapse, post-insert handling, numbering, Nachtrag and KGruppe marking, and long-text search. Readers only know 4 is a title or 6 a package from the comments next to the checks. I am replacing each literal with the matching named record-type constant, such as BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6 and BSA_LSTG for 7. This goes into every file that tests m_SatzArt, not only this one, so the meaning is defined in one place. A local enum or per-file constants would only spread the mapping out again.

The risk is a wrong mapping. Every constant has to equal the literal it replaces, or a branch changes quietly. I still need to check that the BSA_* values are defined once and reachable from this partial class. Any leftover bare literals in the files I am not editing here should be looked at as well. A test should confirm that the Titel record still cannot be deleted. It should also confirm that Aufmass columns fill only for the package and service (BSA_PAKET, BSA_LSTG) rows, and that expand and numbering cover the same record types as before.